When the login answer says the player is banned or warned, nothing shows up: OnBanned does nothing and the player never learns why they can't play. When the login screen appears, the player should see a popup that explains the ban or warning from the login response. It should let them accept the penalty or acknowledge the warning, so the flow can go on.

Right now OnBanned takes the login config response and drops it, and CreateBannedPopup is an empty method that nothing hooks up. I can't show the popup at the moment OnBanned fires, because the login screen may not be loaded yet. So I'll store the response in banPayload, set shouldShowBannedPopup, and subscribe CreateBannedPopup to ScreenManager.Instance.OnScreenLoaded. That is the same deferred approach the screen-loaded event already allows. When a screen loads, the handler returns early unless the flag is set and the screen name is LoginScreenName. On the first match it unsubscribes and clears the flag, so it shows once and doesn't leak.

It then asks PopupFactory for the prefab under a new BannedPopupName constant. It passes the payload to BannedPopup.InitializePopup and wires AcceptPenaltyClicked and WarningAcknowledgedClicked to OnAcceptPenalty and OnWarningAcknowledged. Those handlers and the BannedPopup component probably need checking or adding elsewhere. One edge case: if OnBanned runs twice before the login screen loads, the handler gets subscribed twice. The flag means only one popup appears, but a subscription may stay behind, so I should look at that. Tests should check that the popup appears only on the login screen, only once, and with the payload passed through.